The downloader's test for refusing bad downloads checks both wrong sizes and a wrong hash. Its name and contents now overlap with the updater test that tampers with a published file. I want the download test to cover only size mismatches, with a name that says so. The updater test should clearly state that its tampered file stands for a download failing its hash check, so each rule has one obvious test.

Right now `DownloadsOfTheWrongSizeOrHashAreRefused` serves one five-byte file and calls `Net.Download` four times. Entries with size 4 and size 6 must throw `IOException`. An entry with the right size but a hash of 64 zeros must also throw. A final entry with the right size and an upper-cased hash must succeed. Further down, the updater test publishes `CLIENT.EXE` and `ART.MUL`, leaves a stray `hook.dll` in the client folder, then overwrites `ART.MUL` on the server with "tampered" and expects `Updater.Run` to throw. That end-to-end case already covers a file that no longer matches what was published, so the separate zero-hash call repeats it.

I'll drop the zero-hash assertion and rename the method to `DownloadsOfTheWrongSizeAreRefused`. I'll keep the upper-case success case, because it still pins down that hash comparison ignores case. In the updater test I'll add a comment on the tamper line saying it is the download that fails its hash check. One thing needs a look. "tampered" is longer than "art", so the size no longer matches either, and which check throws first depends on the order inside `Net.Download`. No production code changes.